Several methods in the additional-content sync helpers store a result in a throwaway local, usually named `read`, and then return it on the next line. This adds noise without adding meaning. These getters should return their values directly, and their behaviour should stay exactly the same.

The method that reads the stored sync time builds a DateTime with DateTime.FromBinary(binaryTime). It assigns that to a local called `read` and returns it. The methods that read LastSucessfulSyncAppVersionDataPath and CurrentconfigVersionDataPath do the same with reader.ReadToEnd(). None of these locals is used again or helps debugging, so I am inlining each one into its return. The `using` blocks around the file stream and reader stay as they are. The string is fully read before the return leaves those scopes, so disposal order does not change. The early return of baseDateTime is also untouched.

This belongs to a wider cleanup in the same namespace that removes return-only locals and renames unclear names elsewhere. I am not renaming anything here, because nothing is left to rename. No new tests are needed, since the behaviour is identical. Any existing tests of the round-trip reads of these files should still pass without edits.